When a TC PV zero or span calibration ends with status 8 and error 1 (the input was unstable), the wizard goes to the unstable-input step. That step still shows the slope and offset from before the calibration, because the new values are never read from the device on this path. The success path does read them. Please make the unstable-input result read the device's new slope and offset first, the same way a successful calibration does, so the user sees the values that are now in effect. A plain failure (status 8 with any other error) should keep going straight to the error step.

Right now TcCalStatusCheck acts on the calibration status. For status 7 or 11 it stops measuring and calls UploadFromDevice. That method registers "ReadTempSequence_Tc", waits for the sequence to finish, adjusts it, unregisters it and then shows strSuccessStep. If registration returns null, it shows strSuccessStep at once. For status 8 it reads ERROR_ITEM and calls ShowNextGUI directly, choosing strUnstableStep when the error is 1 and strErrorStep otherwise. So the unstable-input step is shown with whatever slope and offset the DTG items still hold from before. With an unstable input the device probably has written new values, so the step shows old numbers.

I want to reuse the read path, not copy it. UploadFromDevice will take the step to show when it is done. Because the sequence completes later in seqReadResult_SequenceStateChanged, I have to keep that target in a field, strResultStep. Both the early return for a null registration and the completion handler will then show strResultStep instead of the hard-coded success step. The status-7/11 branch passes strSuccessStep. The status-8 branch passes strUnstableStep when the error is 1 and still calls ShowNextGUI(strErrorStep) directly otherwise. A generic failure has no new values worth reading, and a read there would only delay the error step. I could have added a second sequence handler for the unstable case, but that would duplicate the bReadActive, Adjust and UnRegister handling.

I set strResultStep before the sequence is registered, so the null-registration path also lands on the right step. Only one read runs per result, so the field cannot be overwritten while a read is in flight. I should check that Abort and any re-entry into this control still leave bReadActive and the field consistent. Elsewhere, the sequence registration in another view moves from "ReadTempSequence" to "ReadTempSequence_Tc". There is also a private item registration where "MEASUREMENTTC_calibrationNewValue" becomes "MeasurementEc_calibrationNewValue". That looks like a copy-paste fix and needs its own look.

The test should cover the unstable case end to end. It sets the status to 8, the error value to 1 and a new pvOffset on the device (-0.35), then clicks Continue. It should then assert that the unstable step, autoBuffCalSeq2PVZero1, displays "-0.35" in its offset label. The existing test that a zero point too far from zero shows the failure step should keep passing.